Some local variable names in the road code mislead whoever reads them. In the method that snaps a world point to the road grid, a variable called cellWidth later holds the cell height for the vertical axis. In IsAvailible, the list of point nodes is called just n. These names make the snapping and availability logic harder to follow and easy to misread when editing. I want them renamed to say what they hold, with behaviour left exactly the same. The wider cleanup also renames unclear locals in the neighbouring road files.

The snapping method rounds worldPoint.xz() to the nearest cell, counted from the road's local position. It first sets a local to Road.CellWidth and steps an integer k until the point is within half a cell on x. It then reassigns the same local to Road.CellHeight and repeats on y. The local is named cellWidth, so the y pass reads as if it uses the width, when it actually uses the height. That mismatch is the whole problem. A name that is true on both axes fixes it, so I am calling it cellSize. I considered splitting it into two locals, one for width and one for height, but reusing a single variable keeps the two blocks parallel and changes less. The half-cell bounds in the while conditions still read Road.CellWidth / 2 and Road.CellHeight / 2 directly, and I am leaving those as they are.

In IsAvailible, the local n holds the result of GetPointNodes(). I am renaming it to pointNodes, matching the method it comes from. The foreach over graphNode does not change.

Both are plain renames of locals that are not used outside their methods, so the compiled behaviour should be identical. I need to catch every use inside each method. Missing one in the y pass would either fail to compile or, worse, pick up a wrong variable. The same cleanup goes through the sibling files: pp becomes roadCell, clossed becomes closed, and j becomes neighbourCount. A test should pin down that snapping still gives the same results, for example a cell width of 2, an offset of 0 and x of 4.9 giving 4, on both axes with unequal cell width and height.